An order that is already Claimed drops back to Completed when its lines are checked again, for example after a click on its reference. Its completion time is also reset. The SMS button row can also grow the ticket by a second 40 px when it is shown twice. A claimed order should stay claimed, and a repeated show or hide of the SMS row should change nothing.

Right now CheckOrderStatusAsync sets the order to Completed whenever every line is at least Completed, unless the order's status already equals Completed. A Claimed order ranks above Completed, so it fails that equality test. It gets knocked back to Completed with a new CompletedTimeStamp. I'll change the test to "status below Completed". That covers both cases: an order already Completed or Claimed keeps its status and timestamp. An exact equality check against Claimed would break again if another status above Completed is ever added.

ToggleSMSBtn adds or removes 40 px on the info panel and the ticket every time it is called, even when the row is already in the requested state. That is probably why an order staying completed ends up with a doubled height. I'll return early when RowStyles[1].Height already matches the target, 40 or 0. I'm not adding a separate flag because the row height already records the state. The tests should check two things. First, after a right-click claim and a reference click, the order and its stored status stay Claimed. Second, a reference click leaves the panel at 40 px and the ticket only 40 px taller than at the start.